Every save method wraps its whole body in an extra try/finally just to release the shared write lock, and each repeats the open-then-begin-transaction steps. The handling is noisy and easy to get wrong in new writers. Centralise it without leaving the lock held when opening fails.

Today SaveOrReplate does three things in order:
- it calls DBLock.WaitOne();
- it opens an outer try whose finally calls DBLock.Set();
- inside that, it creates the SQLiteConnection, calls conn.Open() and BeginTransaction(), with an inner try/finally that closes the connection.

That outer try is the only thing that releases the lock if Open or BeginTransaction throws. The same awkward double nesting is copied into every DAL writer. I want one extension on SQLiteConnection, BeginLockedTransaction(DBLock), probably in JSON.GTA.DAL. It opens the connection and begins the transaction, and it signals the event itself if either step throws.

With that in place, each method can drop the outer try. It can move DBLock.Set() into the existing inner finally, next to conn.Close(). Each file also needs the JSON.GTA.DAL using. Every writer calls Set after Close today, and this one will keep calling it after.

A test should check three things:
- a failing Open leaves the event signalled, so the next writer's WaitOne returns;
- a failed commit also releases the lock;
- a normal save releases it exactly once.